When the chosen output folder ends with a slash or backslash, the generated file paths come out with a doubled separator. The fix should produce clean paths such as Output\docs\a.txt, so a document's own full-path placeholder (@@SFP@@) shows a correct path.

Today getFolderPath and the node-processing code build each path by appending a backslash and getNodeName(node) to the parent folder string. If the user picks an output folder ending in "/" or "\", the result holds a doubled or mixed separator. Windows APIs often tolerate that, so file creation may still work. But the path string itself feeds PathFileDataClass as the OutputPathFile and likely ends up in placeholders like @@SFP@@, so the text in the generated documents is wrong. The cleanest fix is to trim trailing '\\' and '/' from the folder before joining, in both places where this concatenation happens. I avoid Path.Combine because it would keep the mixed slash from the user's input.

For coverage, the fixture's a.txt gets an SFP=@@SFP@@ token. The generation test passes env.Output + "/" and asserts that SFP expands to env.Output followed by \docs\a.txt, with exactly one separator at the junction.